In the SQL window, View > Toolbar > Customize Main toolbar does not behave cleanly. After I untick a button and press OK, the saved toolbar setting can end with a stray comma. The rebuilt toolbar can also lose the real captions of the other buttons and show a generic name made from the key, for example something other than "Save Query". I want the unticked button gone, the other buttons keeping their menu captions, and the setting saved well formed. Revert to default followed by OK should bring the button back.

When the customize dialog closes with OK, it builds the toolbar list by adding each row's status followed by a comma. Whether the comma is added depends on `rv < xg.DataRows.Count`. It is unclear what `rv` holds at that point, but it is probably not the position in the loop, so the last entry can still get a comma. The loop variable is `i`, zero-based over the grid rows, so the condition should be `i < xg.DataRows.Count - 1`. That puts a separator between entries and never after the last one.

The caption problem sits in the toolbar builder in ModMenuToolBar. It asks `menu_text_for(frm, key)` for the caption and falls back to `StrConv(key, ProperCase)` when that returns nothing. Once the SQL window is shown, its menu items are probably merged into the main window's menu, so a rebuild after customizing finds no text. I could search the merged menu instead. It is simpler to reuse `tool_captions`, which already stores the caption under `toolbar_id & ":" & key` from the first build. The lookup should happen only when the menu gives an empty string, so fresh menu text still wins. The key-based fallback stays for keys that were never captioned.

The test drives the dialog through `StartTests.Answering`. It first resets to defaults so earlier saved state can't interfere, then unticks the "history" rows and presses OK. It checks that history is hidden and that "save" still reads "Save Query". It checks that `get_toolbar_info` contains ",history:d:0," and does not end with a comma. A second revert-and-OK should make history visible again. The original "Toolbars/sql" setting is restored in Finally.